The resource test that checks every public static property of each plugin's resource class returns a value covers only some plugins. The Dialogs, Database, SNMP and Variable plugin resources are not checked, so a broken or missing string there would go unnoticed. Those four should be covered too.

EveryPropertyAnswers in ResourceTests is a theory driven by InlineData entries, one per plugin resource type. It reflects over the public static properties of each type and checks that each property answers. It already covers BrareRa's DrameVikResources, Terminal's TerminalResources and ActiveDirectory's ActiveDirectoryStrings, among others. The resource classes for Dialogs, Database, SNMP and Variable are not listed, so a renamed or missing resource key in those plugins would only surface at runtime.

The test body works on any resource type, so the fix is only to add four InlineData rows: DialogResources, DatabasePluginStrings, SnmpResources and VariableResources, each under its plugin namespace. I prefer this to a new test per plugin because the reflection logic is the same. The test project probably needs references to those plugin assemblies, and that still needs a check. Each new row should then show every property of its type resolving to a value.